The local variable names in this room-member form make the code hard to read. A user name is held in `str`, the selected room user in `rr`, the message objects sent for remove, set-admin and unset-admin in `e1`, and the invited user IDs in `s1`. None of these names tell a reader what the value is. The variables should get names that say what they hold, so the form is easier to maintain. Behaviour must not change at all. That covers list contents, button visibility, confirmation prompts and the messages sent.

This is a readability change. The form fills a ListView with room members and shows admin buttons based on the selection. Several handlers use throwaway local names. When a list item is built, the display text is kept in `str`, which falls back to `u.UserID.ToString()` when the user name is null or empty. The selection handler fetches the selected member via `Global.GetRoomUser(RoomID, GetSelectedItemUserID())` into `rr` and checks `rr.Admin` to decide whether `tsButSetManager` or `tsButDelManager` is visible. Three handlers build a `P.RoomUser` called `e1` and pass it to `OnCreateMsgAfter`: the one that deletes a member, the one that promotes to admin and the one that demotes. The invite window's closing callback puts the result of `GetInvitedUsersID()` into `s1`.

The names are the only thing wrong. `e1` reads like an event-args variable, which is misleading in a WinForms file where `e` is usually the handler's EventArgs. `rr` and `s1` say nothing. I'll use names that match each role. `text` is what the ListViewItem shows. `user` is the looked-up room user. `msg` is the payload given to `OnCreateMsgAfter`. `usersID` is what `InviteAddRoom` receives.

I could go further than renaming, for example by pulling the three near-identical message-building blocks into one helper or using `string.IsNullOrEmpty` for the fallback check. I'm holding back from that. The task is about naming, and keeping the change to renames means a reviewer can check it line by line with no doubt about behaviour. The `null || string.Empty` checks and the `Length > 0` guard stay exactly as they are.

There are a few things to check as I go. Each new name must not clash with anything else in its scope. `text` must not shadow a form member the handler uses, since a Form already has a `Text` property, though the different case keeps them apart. `user` must not collide with a loop variable in the same method; the other loop uses `u`, so that looks fine. `msg` must not collide within the three handlers, each of which already has a `RoomUser` named `r` for the confirmation text. Inside the invite lambda, `usersID` has to avoid names captured from the enclosing method. I also want the rename to cover every use. In particular, `rr.Admin` in the creator branch has to become `user.Admin`, and the `UserID` assignment on each message object and the `Admin` assignments on the set-admin and unset-admin ones have to switch over too.

No other file needs to change. These are method-local variables, so nothing outside their methods refers to them, and the compiler will flag any use I miss.

A test for this should confirm that behaviour is identical. A member with an empty user name still appears under the numeric UserID. For the room creator, selecting an admin shows the remove-admin button and hides the set-admin button. The delete, set-admin and unset-admin actions still send the right command type with the right UserID and Admin flag. Closing the invite window with no invitees still sends nothing.